When a new data log starts from the main window, the file location and encryption choice follow the wrong setting, so an encrypted log can land in the normal folder or a plain one in the temp area. The view also fails to show what was just written. The log should go where the current log settings say, and the data grid should reflect the new file right away.

In Main1, once Build.DataRow succeeds, the code picks FolderPath and FullPath by checking DataLogSetup.EncrptEnable. When that is true, the file goes into DataLogTemp under the system temp path. Then it calls WriteData.CreateCSVfile with StoreDataTable and ViewData. The per-log settings object that actually travels through this path is DataLogSettingsTemp, and its EncryptCkBx is probably what the user set for this log. That means the check should read it, not the setup form's field. AppendData.Write and AddUser use the same branch, so they need the same switch, or appends and user-triggered rewrites would still look in a different folder than the one the file was created in. The Build changes, the header restarting from "Date,Time" and the user column using MainStartup.CurrentUser now that UserName is gone, go along with this.

After the CSV is created, I also push StoreDataTable into ViewData through ReadData.CopyToDGV so the grid matches the file. A test should start a log with EncryptCkBx on and check that the file lands in the temp DataLogTemp folder. It should repeat with it off and check the normal path. In both runs the grid should show the stored rows.